The invoice type screen decides which tax toggle to check by comparing TaxMode to a bare 0. The totals code does the same. Readers have to rely on comments to know that 0 means net, tax-exclusive pricing. The check should say plainly which mode it means, and behave exactly as it does today.

The activity checks taxExclusive when invoiceType.TaxMode == 0 and taxInclusive otherwise. The comment above it explains that 0 means net prices and any other value means gross. InvoiceTotals has the same literal comparison to choose between InitNetInvoice and InitGrossInvoice. I want both places to compare against the named InvoiceType.TaxModeType.EXCLUSIVE member instead of the magic number. Then the meaning lives in the type, not only in comments.

The alternative the code suggests is to compare against the inclusive value. I don't want that, because the rule is "zero is exclusive, anything else is inclusive", and only an equality check on the exclusive member keeps that fallback for unexpected values. The CheckedChange handler still passes !e.P1 to DatabaseHelper.ChangeTaxMode unchanged. I should still look at how ChangeTaxMode maps that boolean back to a TaxMode so the two sides agree. A test should pin that an exclusive type checks taxExclusive and produces net totals, and that any non-exclusive value selects inclusive and gross.